In this procedure, the collection of error-return items (SDTCFEErroRetorno) is still declared as an untyped IGxCollection and built with the old reflection-style GxObjectCollection constructor, which takes the type name and namespace as strings. Other procedures already hold the same error collection as a typed collection. This one should match them, so its items are strongly typed and checked at compile time.

Today AV15SDTCFEErroRetornoCollection is a field of type IGxCollection. It carries an ObjectCollection attribute naming SdtSDTCFEErroRetorno as the item type. In initialize it is created through GxObjectCollection with the strings "SDTCFEErroRetorno", "KB_DorraViaUY", "SdtSDTCFEErroRetorno" and "GeneXus.Programs". The item type is only known at runtime through those names, and anything read out of the collection has to be cast. prpt006 already declares its error collection, AV53SDTCFEErroRetornoCollection, as GXBaseCollection<SdtSDTCFEErroRetorno>, so I can follow that pattern here.

I plan to change the field to GXBaseCollection<SdtSDTCFEErroRetorno> and build it with the generic constructor. That constructor takes only the context, the type name and the namespace, since the class type now comes from the type parameter. I keep the ObjectCollection attribute unchanged. I still need to check every place in this procedure that uses AV15, such as adds, loops, passing it to other procedures, or reading it from XML. Any callee whose parameter is typed IGxCollection has to accept the generic type, and any explicit casts on items should be removed. A test should run the path that fills the collection from XMLRetorno and confirm the error items and their descriptions come through as before.